The test harness duplicates the same client-world plumbing in many places. Several suites each build their own "Client_0" world, bind CommandService, and drain sent chat events. The harness Client also inlines its own frame loop and button lookup. I want this logic shared so the test suites and any other consumer behave identically and don't drift apart. The weapon model fixture should be shared the same way.

Right now Client.Frames advances Time by 1/60, updates every system and queries ChatMessageEvent entities carrying SendNetworkEventTag. It records each MessageText into Sent, destroys those entities, then calls Input.EndFrame. Client.Click scans GameObject.AllObjects for active, interactable Buttons and joins their child Text labels. It prefers an exact case-insensitive match and otherwise takes the first label that contains the text. Both pieces are generic host behaviour, not test logic. So I'm moving them into a HostActions helper that takes the systems, the EntityManager and a sink for sent text (Sent.Add), so other drivers can reuse them. The WeaponAuraTests model builder moves there too as HostActions.WeaponModel. Its material name assertion then has to expect the material the shared builder assigns ("Item_Model_Weapon_GreatSword_T08_Mat") instead of "Native".

The unit suites (CommandServiceTests, PerkShopUiHostTests, ServerLineTests) each repeat the same world-plus-bind setup and a Sent drain. I'm collecting that into a CommandWorld class in the assembly-attribute file. One behaviour shifts: ServerLineTests' old Sent never destroyed the events, and the shared one does, so repeated calls now return only new commands. Its assertions need a look for any that depended on accumulation. PerkShopUiHostTests changes from List to array, which should be harmless. The Unity.Collections import in the harness Client becomes unused. The existing Click and Frames callers should pass unchanged, and that is what I'll test.